A DEFAULTPURPOSE attribute set on a KEYWORDS group in the language definition XML has no effect today. Only the one on the root element is read, so every group gets the same default. A group's own default purpose should win, with the root value still applying when the group has none.

Right now, inside the loop over globalElements.Elements("KEYWORDS"), the default purpose comes only from globalElements.Attribute("DEFAULTPURPOSE"), and the existing comment says so. Every group therefore gets the same groupPurpose: either KeywordPurposeFromString of the root value, or PurposeType.Other when the root has none. A DEFAULTPURPOSE written on a KEYWORDS element is silently ignored, so a definition can't give each group its own purpose.

The smallest fix is to read element.Attribute("DEFAULTPURPOSE") first and fall back to the root attribute with ??. The existing null check then still maps a missing value on both to Other. I'm keeping the fallback instead of switching to group-only reading, because files that set the purpose only on the root would otherwise lose it. The comment needs updating to match. A test should cover three cases: a group value overriding the root value, a group without the attribute inheriting the root value, and neither present giving Other.